Loading Blockly XML gives different and often wrong results depending on which loader is used. The XmlReader-based loader ignores the deletable, disabled, editable and movable attributes. It runs past self-closing blocks such as `<block type="turn"/>`, does not stop at a block's own end tag, and never attaches the inputs it reads. The node-based loader treats "disabled" as "deletable", and it fails on a value that holds both a shadow and a real block. Under a culture such as de-DE, both loaders misread positions like x="1.5". Both loaders should build the same blocks from the same XML, whatever the current culture.

BlockFactory has two loaders. `fromXml` walks an XmlReader, and `fromXml1` walks XmlNodes. In `fromXml`, the attribute handling mostly writes to `template` and not to `block`. `disabled`, `editable` and `movable` end up as `template.mIsDisabled` and similar fields, and the position goes through `template.atPosition`. The `deletable` branch has an empty body. None of these values reach the returned block. I will set them on the block itself through `setDeletable`, `mDisabled`, `setEditable`, `setMovable` and `setPosition`, the same way the node loader does.

The reader loop has structural faults. When it sees an end element named `block` or `shadow`, it does `continue`. So a block never returns at its own closing tag and keeps consuming its parent's content. Those end-element cases must `return block`. After the recursive call for a nested block or shadow, the reader sits on the child's end tag. The parent must `continue` straight to the next Read so it does not treat that tag as its own. A self-closing element produces no end element at all. If `IsEmptyElement` is true, I have to return right after reading the attributes, or the loop swallows whatever follows. A shadow read this way also needs `mIsShadow` set, because nothing else marks it. In the field and value/statement end branches, the reader builds `Fields` and `Block_Inputs` objects. The input never gets added to `block.inputs`, and neither kind gets an `InputGroup`. The node loader's output probably relies on `inputGroup`, so I will add an entry for each field and each input in document order.

In `fromXml1`, the `disabled` attribute sets `template.mIsDisabled` and also calls `block.setDeletable`. That second call is plainly a slip, and it should set `block.mDisabled`. For `value`, the code loads `item.InnerXml` as a new document. When the value holds both a `<shadow>` and a `<block>`, that text has two root elements, and `LoadXml` rejects it. I will load only `item.FirstChild.OuterXml`. If the result is a shadow and the element also has a `block` child, I load that child separately as the input's attached block. I am choosing this over rebuilding the whole value handling because it leaves the single-block and single-shadow paths as they are. It does assume the shadow comes first and that `FirstChild` is an element, which still needs a look for values that contain whitespace or comments.

Both loaders call `float.Parse(x)` with the current culture. Under de-DE, "1.5" does not parse as 1.5. Both will parse with `CultureInfo.InvariantCulture`. That only helps if the writer agrees, so Block's serializer must also format x and y invariantly. While I am in that area, `Block(string id)` never stores its id, which is why a written block loses it. `Field`'s serialize also passes its arguments to `WriteStartElement` in the wrong order, local name where the prefix belongs, so field elements are probably written incorrectly too.

Edge cases include an empty nested block inside `<next>`, an empty top-level block, and boolean attributes alongside a `next` chain. The reader must still leave the parent positioned correctly after each child.

Tests should pin several things down. Reading the sample program through XmlReader should describe the same first stack as the node loader. A block with all four flags, a position and `<next><block type="turn"/></next>` should come out identically from both loaders. A de-DE round trip should keep `id="b7"` and x 1.5. A repeat block whose value holds shadow 3 and block 5 should keep both. Field and input serialization should produce well-formed XML.